The localized text component in the UnityEngine.UI namespace still looks up its strings through LocalizationMgr.GetText. It needs to resolve textID through the project's language table, so the text it shows on enable and on refresh matches what the rest of the game displays.

The component does the same thing in two places. In OnEnable, when isLocalizationEnabled is set and textID is not empty, it assigns this.text from LocalizationMgr.GetText(textID). The refresh path first bails out on its guard, then puts LocalizationMgr.GetText(textID) into a local and writes that to this.text. Other code around it is moving to LanguageData.ToLanguageName in Peldatia.Framework. The new native-layer Language helper wraps that call too, and its comment says a key that is not a table id comes back unchanged. So I swap both lookups to LanguageData.ToLanguageName(textID) and add the using for Peldatia.Framework. I call it directly rather than through the FirmWare wrapper because it takes the string id as it is.

The guards do not change. Callers should still check whether any other users of LocalizationMgr remain. A test should pin down two things. A known textID yields the table's string on enable and on refresh. An unknown key is returned as it was given.